When a merge includes a picture that is taller than the output page, the resulting PDF page should grow to the picture's height. Today the picture probably overflows the page and its lower part is cut off, so users silently lose content.

Merging with pictures included probably places each image on a page of fixed size. A very tall image, such as the 40×2000 one this test builds, then runs past the bottom edge and is clipped. The fix belongs in the merge code, which still needs a look. There, the page height should follow the picture whenever the picture is taller, rather than being cropped. I would rather size the page to the picture than scale the picture down, because scaling would shrink a narrow, long image into something unreadable.

To test what the user actually sees, I give the test helper's Picture a height parameter. The picture is still red, but its bottom quarter is now green. I also add BottomHue, which renders the first page with pdftoppm and reads the pixel at the middle of the bottom edge. A clipped page would end in red, whose hue is 0, while a page that fits ends in green, whose hue is 120. Red and white both read as hue 0, so the check still works if a default page shows blank space instead of clipping.

Existing callers keep the default height of 30. At that height the green starts at row 22, so the colour they read at (4,4) stays red. The test needs pdftoppm to be installed. It also expects Start to report "Message".